Nothing checks the rule for when guards appear alongside a stage boss. The rule is that guards join on Hard, join on Normal only after at least one boss has been killed, and never join on Easy. Without coverage, a regression in this difficulty gating could slip through unnoticed and change how hard boss fights are.

The boss tests in this class cover combat behaviour such as weapon use, but the difficulty-dependent guard spawning has no test. The rule has four cases worth pinning down: Easy with three bosses killed gets no guards, Normal with none killed gets no guards, Normal with one killed gets guards, and Hard with none killed gets guards. I plan one test that loops over these tuples and reuses a single profiled GameRun from HubTests.WithProfile, rather than one test per case, so setup runs once.

There is a subtle point. Leaving a stage while its boss still stands counts as a kill. So for each case I return to MainMenu first and only then set Profile.currentBossesKilled, before I set the difficulty and load Dexter. After that I assert on whether BossLevelEnhancer/Guards is active, and at the end I check that Engine.Exceptions is empty.